Model types now live under the Slots.Common.API.Model namespaces. The payments API file still imports namespaces it no longer needs, and importing all of Slots.Common.Payments.Model probably brings clashing type names. The file should compile cleanly with only the imports it uses.

This payments API file imports Slots.Common.API.Common, Json, Logger, Models.CustomParameters, Network.Constants and Protobuf.CampaignService. Since the models were moved, nothing in the file seems to use those namespaces any more. It also imports all of Slots.Common.Payments.Model while already importing Slots.Common.API.Model.Payments. The one type I still need from the old namespace is BillingPaymentMethod. Keeping the whole namespace open probably risks ambiguous references if both namespaces define types with the same names, so I'll alias just BillingPaymentMethod rather than import everything.

I'll drop the stale imports and keep ApiCommunication.Network, DeviceInfo, Newtonsoft.Json, Payments, Utils and the Server alias. The sibling payments and personal-offer API files get the same cleanup. Other files that now depend on the moved models need Slots.Common.API.Model.* imports added. The real check is a clean build with no ambiguous-reference errors. Because no behaviour changes, the existing payment API tests should still pass unchanged.